On Linux the JVM wrapper has no way to pass a JRE provider and version when loading the JVM, no way to choose the port for a debug load, and no way to add a single entry to the class path before the JVM starts. The parameterless class-path setup also depends on that missing single-path call. I want these calls on the JVM class: load with provider and version, load_dbg with a port (with or without provider and version), and initClassPath with a path. On Linux, provider and version should be accepted but not used, with the JRE taken from JAVA_HOME or from the java on the PATH. This matters because programs written against these overloads must run on Linux too.

Today the JVM class offers a load that picks a JRE by itself and a debug load that takes no arguments. It also has a parameterless class-path initialiser that calls initClassPath(""), but no overload taking a string is defined next to it. So the provider/version load, the port-specific debug load and adding one class-path entry are all missing. The native layer is now a Linux implementation that drives the JNI function table of libjvm.so and passes references and IDs as int handles. The public surface just has to hand its arguments across to it.

I am keeping each new method as a thin forwarder to a NativeMethods entry point, in the same style as the existing ones. I cast JREProvider to int because the native side works in ints. Methods that call native code directly keep SuppressUnmanagedCodeSecurity. The short load_dbg(port) does not call native code itself. It delegates to the full overload with JREProvider.NONE and an empty version, so there is only one path into the debug loader. I considered resolving the JRE in C# here, but choosing the JRE belongs in the native loader. Its rule on Linux is JAVA_HOME first, then the java on the PATH, and the doc comment has to say plainly that provider and version select nothing there. I also need to confirm that jni_helpers_JVM_load, jni_helpers_JVM_load_dbg and jni_helpers_JVM_initClassPath exist in NativeMethods with matching signatures ((int, string), (int, string, string) and (string)).

Several edge cases need a look on the native side. I need to know what initClassPath("") does: the parameterless method relies on it, so it should be harmless and not add an empty entry. Class-path entries only count if they are added before the JVM is created. The port arrives as a string, so I have to check how the debug agent option is built from it and what happens when it is empty. I also need to know what a second load does when a JVM already exists. An unset JAVA_HOME with no java on the PATH should raise JVMException and not crash.

Tests should check that load(provider, version) on Linux starts the same JRE that JAVA_HOME points to whatever the arguments are, and that load_dbg with a port leaves a debug agent listening on that port. They should also check that a jar added through initClassPath before loading makes its classes findable through FindClass.